In the invoice form, the row-delete guard checks whichever row holds the current cell, not the row actually being deleted. So a multi-row delete, or a delete made while the current cell is elsewhere, can remove rows whose flag is not "I". An empty flag cell throws instead of refusing the delete. The form should also stay open when the value `n` is not positive.

In `dataGridView1_UserDeletingRow` the row to check comes from `dataGridView1.CurrentCell.RowIndex`. When the user selects several rows and presses Delete, the event fires once per row, but every call looks at the same current row. The column 10 check therefore decides the fate of rows it never inspects. A null `CurrentCell` would probably fail too. I'll take the index from `e.Row.Index`, since that is the row the event is about. Then `.Value.ToString()` on a null flag cell throws. The exception is logged, and the delete is not cancelled. Reading the cell with `Convert.ToString` turns null into empty text. That leaves `strCheck_Tax` empty, so the delete is cancelled, the same as for any other non-"I" flag. I'll update the summary comment to say "row being deleted". A test should delete several rows with mixed flags while the current cell sits on an "I" row, and delete a row with a null flag. In both cases only "I" rows may go.

Separately, the method that calls `Close()` closes the form whatever `n` holds. When `n` is zero or negative, the operation probably produced nothing, and the form should stay open. An early return before `Close()` handles that. A check should confirm the form remains open in that case.